A string value written out with the Json helpers does not come back the same when it is read in again. A Windows path such as C:\temp\new/a.png goes back with its backslashes still doubled, or with \t and \n turned into control characters. Quoted string values should round-trip exactly, because file names and other settings travel through this format.

Right now, when a parsed value is quoted at both ends, it is only stripped of its quotes and its escapes stay in place. Unescape runs only on unquoted values that are not integers, so a path that MapToJson probably escapes as C:\\temp\\new comes back from JsonToMap still doubled. Turning Unescape on for quoted values is not enough, because Unescape chains plain Replace calls over the whole string. It first turns \\ into \, and the later calls then read that new backslash together with the next letter. So \\t becomes a tab and \\n a newline, which is exactly what breaks C:\temp\new.

The fix is to read each escape once. I will use a regex that matches a backslash plus the single character after it, and run the existing Replace chain on just that two-character match. That keeps the supported escapes as they are, with no new table to maintain. Escapes the chain does not know stay as written. A lone backslash at the end is left alone, since the regex cannot match it. The quoted branch of the key/value parser then passes its inner text through Unescape, and its comment needs updating to match. A test should write a map holding a path with \t, \n and a forward slash, read it back, and assert the value is equal.